Fetching the SmoothFollow and SpritesheetAnimation components in GamePlayScript casts the result twice in one expression. Each lookup should use one clear conversion so the code is easier to read and a missing or wrong-type component fails in one predictable way.

Right now both lookups apply a hard cast, (SmoothFollow) and (SpritesheetAnimation), to the result of GetComponent with a string name, and then also apply "as" to the same value. The two conversions disagree in intent. The hard cast throws if the component is the wrong type, and "as" quietly gives null. Since the hard cast runs first, the "as" can never do anything. I'll keep just the "as" form. It matches how string-based GetComponent is usually written and is the shorter of the two.

Behaviour barely changes. A present component of the right type is assigned as before. If the component is missing, the result is null either way. A cast failure would now give null instead of an exception, but that only matters for a wrong-type match, and by name that probably can't happen. The calls right after, SetTarget and SetActive(false), still run on the result as before. The generic GetComponent<T>() would be another option, but I'll leave that and the AddComponent string call for a separate cleanup.